When I ask for the room boundary segments that belong to a wall, a segment with no element of its own that simply continues straight on from a short wall is left out. Only the wall's own segment comes back. I need that continuing segment counted as the wall's too, so the wall's full run along the room edge is reported.

In the Rrx utilities, when a boundary segment's ElementId resolves to nothing, the code asks getBoundarySegmentElement for the element from the segment and its loop. It then skips the segment if the status is not kOk or the element is null. That helper reports a wall it found with kInvalidInput or kNotFound, never kOk. So every unlinked segment is thrown away, even when a wall came back. The Brx side has the same flaw: its neighbour search reports kFound, or kNotImplementedYet for a forward-pass find. I could rework the helper to return kOk on success, but other callers probably rely on those codes and would need a look first. The smaller fix is to skip only when no element came back, and to rewrite the comments so they state what the statuses really mean. I apply this in both places.

The test needs a room of four walls where south wall 100 runs from 0,0,0 to 5,0,0 and an unlinked segment covers 5,0,0 to 10,0,0. Calling getRoomSegments for wall 100 and room 200 should return two segments, the second ending at 10,0,0. The Rrx test reuses the RoomModel defined beside the Brx test in p002, so both variants check the same geometry.